When a configuration is written to the device's parameter flash or compared with it, the console summary always reports the total number of parameters in the configuration file. Calibration entries and AUTOCAL_GEN_CONF are often skipped, though, so the summary says more parameters were written or compared than really were. This misleads operators checking a run. The written and compared counts should reflect only the parameters actually handled. Fixing this also lets tests check the exact numbers.

Today the write path walks config.m_Parameters. Unless UpdateAll is set, it skips calibration parameters (IsCalibration) and AUTOCAL_GEN_CONF, and it calls m_HeadedParameters.Set only for the rest. On success, though, the console message uses config.m_Parameters.Length. The compare routine has the same flaw. It skips entries when p_SkipCalibration or p_SkipAutoCal apply, but it prints p_Config.m_Parameters.Length as "compared". The differ count is already correct, because it only grows for entries that were actually checked.

The fix is to count inside the loops, not to work the number out after the fact. I will add a counter that goes up next to the Set call in the write loop, which needs braces around the if body. In the compare loop, a second counter goes up after the skip check. I could subtract a precomputed count of skipped entries instead, but the skip conditions differ between the two routines and would be duplicated, so counting in place keeps them from drifting apart. An all-skipped configuration then honestly reports zero. The error path and the error codes stay as they are.

Separately, HeadedParameters.Set now replaces the whole entry, so an existing entry takes the new address and size, not just the new value. A config that moves a parameter's address should therefore write and compare cleanly. Tests should pin the exact console text: a write with skipping reports the reduced count ("11 parameter(s) of … written."), and a compare that includes calibration reports its own count with "0 differ".